The field definitions in GetExpiredVMPolicyResourcesReq, and in several sibling message classes, pass the field type to XmlManagedMsg.Fdef as a bare number cast to XmlManagedMsg.PrimitiveType, such as 1 or 13. A reader cannot tell from these numbers which fields are integers and which are nested messages without looking up the enum. That makes review harder and slips easier to miss. These definitions should name the enum members. Runtime behaviour must not change: every field should keep the same type, id, list flag and enum flag it has now.

Right now getFieldDef and getAllFields in GetExpiredVMPolicyResourcesReq each build Fdef objects for runbookId, recoveryGroupId and policyList. The type argument is given as (XmlManagedMsg.PrimitiveType)(1) for the two ids and (XmlManagedMsg.PrimitiveType)(13) for policyList. The comment near policyList already calls 13 a "message type" that matches the VMAllocationPolicyEntity items, so 13 is clearly Message. In the sibling classes, 11 stands for the bool fields, which fits Bool. My reading is that 1 is Int, since both ids are integer fields. I still want to check that the enum really defines Int as 1 before I commit to it, because a wrong name would compile fine but quietly change the wire type.

The fix is to name the members directly: XmlManagedMsg.PrimitiveType.Int and XmlManagedMsg.PrimitiveType.Message. I considered adding local constants or a helper that returns the type, but the enum already carries the names, so a plain member reference is the least code and matches how the other files in this cleanup read. The same reasoning covers the casts on AttributeEnum in getFieldAttribute elsewhere: names like XmlElement, List and ProtoMember replace 37, 25 and 13. Those mappings also need the same check against the enum definition.

Everything else stays the same: names, field ids, the isList flag on policyList, and the order in getAllFields, where the base fields come first and then runbookId, recoveryGroupId and policyList. The CleanupExpiredVMPolicyResourcesReq comment that talks about "(13)" should be reworded to say Message. A good test calls getAllFields and getFieldDef for each id. It should assert that the PrimitiveType values are unchanged, and numerically compare Int with 1 and Message with 13, so a mistaken mapping can't pass silently.